Several agent-service operations misbehave. Minimum-detail agent listings and key reports fail because their projections use stats and profile fields that the query never joins. When some agents need the 2012 uninstall script, later agents in the same run get that script instead of the normal uninstall-now one. Cancelling a proxied install leaves the job queued on the LAN source agent. Partner-manager load failures are silently returned as null. The top-threats list can include machines with zero threats. Each should behave correctly, and failures should be visible rather than hidden.

In the Minimum branches of the filtered agent query and of the key report, the criteria projects "stats.ConnectionState" and probably properties under "profile" and "ldprofile", but nothing on the criteria defines those aliases. NHibernate cannot resolve the property paths, so the Minimum level fails. Other hydrate levels go through the repository without these projections, which is probably why the problem shows up only here. I will create the aliases just before setting the projection: "Stats" as "stats", "av.Profile" as "profile" and "av.LoadedProfile" as "ldprofile". The "av" alias is probably created earlier on the same criteria, and I still need to confirm that. I am using left outer joins on purpose. An inner join would quietly drop agents that have no stats row or no loaded profile, and that would change row counts and paging through startRowIndex and maximumRows.

The scheduling loop assigns the result of loading UninstallAVClientNow2012 to the shared `script` variable. The old comment even says it "replaces the uninstall-now script for the rest of the loop". Once one agent fails the version checks, every later agent is scheduled with the 2012 script, even agents that pass. The fix is a local `script2012` used only for that one call, so `script` stays as it was. I am keeping `Load` instead of `Get` because it only needs a reference to pass to ScheduleScript.

When a proxied install job exists, the cancel path clears it from the AV object and deletes its script through the native query. It never cancels the job on `av.LanSourceAgent`, which is the agent that actually runs it. I will cancel it there first, before `SetProxiedInstallJob(null)` and before the script is deleted, so the source agent is not left with a job whose script is gone. This assumes LanSourceAgent is non-null whenever proxiedInstallJob is, which I should check.

GetAVPartnerManager catches every exception and returns null, and callers cannot tell "failed" apart from "nothing there". That includes failures inside setUpNewPartner. I will log the error with the exception and rethrow, and update the summary comment to match. Callers that relied on getting null may now see exceptions, so their call sites need a look.

In the top-threats builder, an agent is appended at the tail whenever the list has room and it does not beat the tail entry. The comment admits that zero-count agents can get in this way. I will add `num > 0` to that append condition and update the comment to say zero-count agents never enter. The other insertion paths probably only fire when an agent's count is greater than an existing entry's, which for non-negative counts means it is above zero, but I will verify that this is the only way in.

Tests should check several things. Minimum-level listing and key reporting should return rows, including agents with no stats or profile. In a mixed batch, only agents failing the version checks should get the 2012 script. Cancelling a proxied install should also cancel it on the LAN source agent. A repository failure in GetAVPartnerManager should surface as an exception. The top-threats list should hold no zero-count agents and stay sorted in descending order.